When I open Information on a document version, the details page shows the wrong upload date. It should show the date the file was uploaded, so users can tell when a version arrived separately from when it was sent to the customer.

In the version list's item-selected handler, I clear the selection and then build two date strings before pushing the DocumentInfo page. The upload date comes from version.Update_Date, which is a different field. The send date comes from Send_Date. So the "Upload Date" row shows whenever the record was last updated, or nothing at all. The constructor argument beside it is the uploader name, so that slot plainly expects the upload date. The fix is to read Upload_Date, with the same HasValue check and AppConfiguration.DeviceDateFormat as before. A missing value still becomes an empty string, and the details page handles that.

I only need to change the field. The send-date handling and the constructor call stay the same. A test should open Information for a version that has already been submitted to the customer. It should check that the upload date matches the stored upload date, and that the send date shows as a real date, not "Not Sent Yet".